When the botflow version cap is enforced and saving a new version has to prune old ones, the save can fail if another version still names a pruned version as the one it was based on. Pruning should succeed and the new version should be saved.

When enforcement is on and the version count hits the limit, the save path picks pruneCandidates, calls RemoveRange on them, and saves inside the transaction. Nothing clears BasedOnVersionId on the versions that still point at a pruned row. Those incoming references probably violate a foreign key, or at least leave dangling ids, so the save fails. That matters most when the cap is small and versions chain on each other. DeleteVersion already handles this by clearing incoming refs before it deletes, and I want pruning to do the same.

Before RemoveRange I'll collect the pruned ids as nullable ints. Then I'll run an ExecuteUpdateAsync that sets BasedOnVersionId to null on every version whose BasedOnVersionId is in that set. I need to check that ExecuteUpdateAsync enlists in the same open transaction, so the nulling rolls back together with the prune. A test should cap at 2, save several versions so that a later version is based on a pruned one, and assert that each save succeeds and the count stays at the cap.